The filter editor and several other hand-written render components are harder to read than they need to be. Parameters carry vague names such as `obj` and `tmpFileCount`. Render code is full of casts that add nothing: enum values cast to their nullable form, a validator cast to `object`, and localized strings cast to `string`. I want these components cleaned up so names say what they hold and the noise casts are gone. Nothing the user sees should change: the same filters, chips, counts, text and layout.

In `FilterEditor`, `CustomFileTypeKeyDown` takes a `KeyboardEventArgs obj` and adds the typed custom type when `Code` is "Enter" or "NumpadEnter". `FilterChanged(Filter obj)` handles activation and deactivation. When the filter becomes active, it removes any entry of the same `FilterType`, appends the filter and, for `FilterType.Custom`, copies its list into `CustomFileTypes`. When the filter becomes inactive, it takes the custom list as is and removes matches through a `ToList` snapshot. The file-count loop stores the result of `Directory.GetFiles` in `tmpFileCount`. That array is the matching files, not a count, so the name misleads. I am renaming these to `args`, `filter` and `matchingFiles`. Each name then says what the value is, and the existing comments about single-entry-per-type and the snapshot still read correctly.

The rename in `FilterChanged` needs one check. `filter` is also a local name elsewhere: it is the loop variable in the counting method, and the chip's close callback sets `filter.IsActive = false` before calling `FilterChanged(filter)`. Those are separate methods or lambdas with their own scopes. Inside `FilterChanged`, the lambdas only use `x`, so the new parameter name does not shadow or collide with anything. I still want the compiler to confirm that.

The other part of the change is casts. Calls such as `AddComponentParameter(23, "Justify", (Justify?)Justify.Center)` pass the value into an `object` parameter. Boxing a nullable that holds a value gives the same boxed enum as boxing the enum itself, so dropping the `(Justify?)`, `(AlignItems?)` and `(Variant?)` casts changes nothing at run time. MudBlazor probably unboxes into its nullable parameter without trouble either way. The `(object)` on `CustomFilterValidator.Validation` is likewise only an explicit upcast into the same parameter. I prefer removing these casts to the opposite route of casting every argument consistently, because the casts suggest a type requirement that does not exist.

The same cleanup runs through the sibling components: `InfoDialog`, the task-progress component and `BackupLogDialog`. Those need more care. Removing `(string)` from `Localizer[...]` means `AddContent` and `AddAttribute` now receive a `LocalizedString`. The question is which overload wins. I expect the `string` overload to win through the implicit conversion, since `string` is a better target than `object`. If it fell to the `object` overload instead, the output would probably still be the text through `ToString`. That is worth confirming for `DataLabel` and the header cells. `BackupLogDialog` also gets `getErrorTextType` renamed to `errorTextType` and loses a `(Color?)` cast. Files I have not gone through yet probably follow the same pattern and each need a compile check.

Some things must stay exactly as they are. That includes the sequence numbers in the builders, the comparison against "Enter" and "NumpadEnter", the use of `ToList` on activation versus the direct assignment on deactivation, and the try/catch around `Directory.GetFiles`. Any difference there would be a behaviour change, not a cleanup.

For tests, a render comparison of `FilterEditor` before and after should produce identical markup and parameter values: Justify, AlignItems and Variant on the stacks and chips, and the validator on the text field. A unit test on filter toggling should pin down four things. Reactivating a category leaves one entry for that type and moves it to the end. Deactivating removes every entry of that type. The Custom type syncs `CustomFileTypes`. Enter and NumpadEnter both add a custom type while other keys do nothing. For the dialogs, tests should check that localized headers and data labels render as the plain text.